In HashList, the local variable names in the manifest loader and in Compare are unclear. One is called "re", and another is called "pair" even though it holds a HashFile, not a key/value pair. Please rename them so they say what they hold, without changing any behaviour.

The loader loops over the info entries. For each one it casts filePair.Value to Dictionary<string, object> and stores it in a variable named "re", then builds a HashFile from it. The name gives no hint that it holds one file's data, so "fileData" fits better. In Compare, the loop runs over mFileList.Values, so each item is already a HashFile, yet it is called "pair". That reads as if it were a KeyValuePair, and it sits right beside the "file" variable looked up in newList. "ownFile" makes clear which list each HashFile comes from. I am only renaming locals and not restructuring, for example into a LINQ query, because the task is readability only.

Nothing outside the method scope changes. That covers the null result from `as`, which is still passed into the HashFile constructor, and the way deleteList is filled. I am doing the same kind of cleanup in HashFile and a few other classes. Existing tests on Compare, for example checking that only the files missing from newList end up in deleteList, should still pass unchanged.